A manual "new console" announcement moves the regular endless wave schedule. Injecting a console eight weeks out should leave the next scheduled wave where it was, or push it later if needed. It should never pull that wave earlier or reset it from the injected day.

Right now the manual path sets releaseDay to GameRefs.TimeDay + 8 and calls InjectWave(st, releaseDay, false). InjectWave moves st.NextReleaseDay to the injected wave's day plus the interval. The code after it computes interval from CfgEndlessIntervalYears times 48 and only ever pushes the schedule later, never earlier. But by that point st.NextReleaseDay has already been rewritten by InjectWave. So the "only later" rule is comparing against the wrong baseline, and a manual injection can move the regular wave earlier than it was scheduled.

The fix is small. I save st.NextReleaseDay before calling InjectWave and put it back once the call succeeds. Then the push logic sees the real regular schedule. I'm not changing InjectWave, because the normal wave path probably relies on it advancing the schedule. On failure we return before the reset runs, which is fine. A test should inject manually and check that NextReleaseDay is never earlier than before the injection.